The bit-packing helpers in BitArrayUtil misspell their byte-array parameter as "theByteArrey" in SetBit, GetBit, SetInt and GetInt. The name shows up in IntelliSense and in the parameter hints callers see, and it looks careless next to the rest of the code. The same kind of typo appears in a few other places in the project: a tile-return callback, a loop flag in the field controller and a sprite-table local in the UI setup. I want these spellings corrected so the names read properly. Behaviour and call sites must stay exactly the same.

All four public methods in BitArrayUtil take a parameter named theByteArrey. SetBit divides the position into a byte index and a bit index. It checks the byte index against the array length and throws IndexOutOfRangeException when it is past the end. Otherwise it ORs in a mask from theBitTableP or ANDs with a mask from theBitTableN. GetBit does the same bounds check and tests the bit. SetInt loops over the field least significant bit first and GetInt most significant bit first, delegating to SetBit and GetBit. The only problem is the spelling of the parameter. The logic is fine and I am not touching it.

The fix is a straight rename to theByteArray in each signature and every use inside the body, including the nested SetBit and GetBit calls in SetInt and GetInt. I am renaming rather than shortening to something like "bytes" because the existing "the"/"its" prefix convention runs through the whole codebase, and keeping it keeps the change purely corrective. In C#, renaming a parameter is source-compatible for positional callers. It would only break a caller that uses named arguments (theByteArrey: ...), so I still need to search the project for that spelling to confirm there are none. The rename leaves the methods' types and their positional use unchanged.

While I'm at it, I'm fixing the sibling typos in the same pass. TileReturnd becomes TileReturned in TilePoolManager, at both the private method and the SetupStatics registration that passes it. bWetherLoop becomes bWhetherLoop everywhere it is declared, set and tested in GameFieldController's loop search. theDigirSprites becomes theDigitSprites for the local in UiSetup and all seven SetDigitSprites calls. These are all private or local names, so nothing outside their files can depend on them. I just need every occurrence inside each file to change together, or the build fails.

Because this is a pure rename, no behaviour should change, and a successful compile is the main check. A quick round-trip test for BitArrayUtil is still worthwhile. It should write a value with SetInt into a zeroed array and read it back with GetInt. It should also confirm that SetBit with true and then false toggles only the intended bit. Finally, it should confirm that SetBit and GetBit still throw IndexOutOfRangeException when the computed byte position is at or past the array length.